The BOE browsing model no longer builds. The shared enums it relies on for platform types, info object kinds, connection types and search properties have been renamed elsewhere in the solution. This file still uses the old member names. Other browsing models and the Excel save command already use the new names. I want this model to compile against the current enums without changing what it does. It should still use the same default platform and default save format, the same icons for connections, documents and shortcuts, the same favorites path building, and the same search choices.

Right now `BoeBrowsingModel` refers to enum members that no longer exist. Its constructor passes `PlatformTypes.Framework` to the base class. The format initialisation chooses the compatibility format (id 0) when the preferred platform is `PlatformTypes.JavaScript`. `ContainsPQuery` checks for `CubeDocument`. The tree-node icon code uses `ConnectionToSapBW` and `ConnectionToHana`, and it uses the `ExcelDocumentKind`, `PowerpointDocumentKind`, `PQLCategory` and `OlapConnection` kinds. The path builder stops at `FavoritesFolderKind`. The search combo box offers `SearchProperty.AllWords` and `SearchProperty.Title`. None of these names exist after the enum rework, so the whole file fails to compile.

The other files show the new vocabulary. The Excel save command maps what used to be the Excel and Web platforms to `PlatformTypes.BIP` and `PlatformTypes.BIPLegacy`, and BW to `SAC`. The other browsing models replace their "All" entries with `SearchProperty.NameDescription` and use `Description`, `Name`, `Owner` and `Shared` for the other filters. I follow the same mapping here. `Framework` becomes `BIP`, and the JavaScript preference check becomes `BIPLegacy`. I also update the comment above that check so it names the platform actually being tested. `ConnectionToSapBW` and `ConnectionToHana` become `BwSystem` and `HanaSystem`, and both still get the Server icon. The info object kinds become `pQuery`, `Excel`, `Powerpoint`, `Category`, `CommonConnection` and `FavoritesFolder`. These all come from the same mapper, so the strings compared against `infoObject.Kind` and `TargetKind` stay consistent with each other.

I could put a compatibility layer in the enums, such as obsolete aliases or extension helpers, so this file would not have to change. But the rest of the solution has already moved to the new names, and keeping two sets alive would only delay the cleanup. A straight rename at each use site is the smallest change and keeps every condition's logic exactly as it is. That includes `IsNewFormat`, which returns true only for the Excel and Powerpoint kinds. The comment above that return still uses the old kind names and probably deserves the same touch-up.

The search list is the awkward part. "All" maps naturally to `NameDescription`, and "Description" is already `Description`. "Title" has no obvious counterpart among the members the other models use. In this change I point it at `Description`, which leaves two entries with the same property, and that needs a look. I should check whether `Name` is the right target for a title search in BOE before considering this done. Whoever consumes these items filters on the property value, so a duplicate would make the two entries behave the same.

Elsewhere, the switch over `CrConnectionTypes` still lists `ConnectionToHanaOdbc32Bit` and `ConnectionToConnectionLayer`. Those names presumably survived the rework, but the compiler will confirm it. Any switch that ends up with two cases for the same value will fail to compile, which is a useful check that no two old names collapsed into one new member. The other callers mentioned, such as the gateway lookup and the RFC delete call, are handled in their own files.

For tests, I want to pin down four things. First, with the preferred platform set to `BIPLegacy`, `CurrentServerObjectFormat` is the old format; with any other platform it is the new format. Second, `ContainsPQuery` is true exactly when the browsing types include the pQuery kind string. Third, Excel, Powerpoint, category and connection shortcuts each get their own icon, and a favorites folder ends the path walk with its name at the front. Fourth, a test on `GetSearchComboboxItems` should assert which property each label carries, so the Title mapping gets an explicit decision.